The entry details dialog opens with an empty list. It never shows the fields of the chosen entry, selecting a row does nothing, and Copy (both the button and the context menu item) has no effect. Users need to see every field of an entry, with names and values in the same order the main window uses, and to copy a field's value to the clipboard.

EntriesForm has its designer layout: the two-column lvEntries list, the lblName and lblValue labels, btnCopy, and a context menu with a Copy item. It has no behaviour behind any of them. On load I fetch the entry at m_nIndex from the database through m_AppForm. I then add one row per field, taking the field's name and value from m_MainForm. MainForm already holds the FieldNames order that its list columns use, so asking it for the field count, name and value keeps the two windows in step. This avoids a second field table inside the dialog. Those accessors on MainForm probably have to be added alongside this, so I need to check they exist.

When the selection changes, I fill lblName from the row's text and lblValue from its second subitem. Both the selection handler and the copy handler return early if nothing is selected, because SelectedIndexChanged also fires when the selection clears. Copy uses Clipboard.SetDataObject with copy set to true, so the value stays on the clipboard after the dialog closes. The context menu's Copy has to run the same handler. If the clipboard is held by another process, SetDataObject throws, and I swallow that so the dialog stays usable.

A test should check that the list has one row per field in the main window's order, that selecting a row fills both labels, that Copy puts the selected value on the clipboard, and that Copy with no selection does nothing.